When a supplier's opening balance is edited and saving fails, the supplier record is reloaded, but the ledger changes queued for the opening balance stay pending in the shared context. The old opening entry remains marked for removal and the new one remains queued. The next successful save anywhere in the app may then commit them, deleting or duplicating opening-balance ledger rows the user never confirmed. A failed edit should leave the ledger exactly as it was, with no stray pending changes.

Right now the edit handler checks whether newInitialWallet differs from Sup.InitialWallet. If it does, it shifts the current wallet, finds the first DaftarToDays row with this supplier's CodeSup and Type_Sand "رصيد أول المده", removes it, and adds a new DaftarToDay for the new balance. It then calls TrySaveChangesWithMessageBox. On failure it only reloads Sup. Both ledger objects are locals inside the if-block, so the failure path can't reach them. My.Entities is probably a long-lived shared context, so the queued Remove and Add would still be tracked and picked up by a later SaveChanges.

I'll declare previousInitialWallet and c ahead of the if, both initialised to null, and assign them inside it. On a failed save I'll undo each one. Calling Remove on the newly added c should detach it, because it was only in the Added state. Reloading the entry for previousInitialWallet pulls it back from the database and clears its Deleted state. Each step gets its own try/catch that swallows errors, the same way the existing Sup reload does, so a problem in one undo doesn't stop the others and the window stays open. I'd rather do this than dispose and recreate the context. Other windows probably hold entities from the same context, and undoing only what this handler queued is narrower.

Edge cases: if the balance didn't change, both variables stay null and nothing extra runs. If no prior opening entry existed, only c is undone. A test should force a save failure after changing the opening balance, then run a successful save and check that the original opening entry is still there and that no new one was written.